MathEx.Round is called with many different names for the same rounding mode across the design modules: RoundUpAlways, Ceiling, Up, ToUp, elrUp, UP, CeilingExceptZero and more. Callers should use one consistent set of rounding-mode names, so that the intent of each call is obvious and consistent across codes and controls.

In the bolted end plate gauge setup, the gauge is the minimum plate width less twice the minimum horizontal edge distance. It is rounded up to a 5 mm step with ERoundingType.RoundUpAlways. The comment's example, 135.2 mm becoming 140 mm, is plain upward rounding. Other modules express the same intent with different members: Ceiling, Up, ToUp, elrUp, UP and CeilingExceptZero for upward rounding, and Down, ToDown and Minimum for downward rounding. The rounding vocabulary has drifted. I am standardising upward rounding on RoundUp and downward rounding on Floor, and updating every caller rather than adding yet another alias.

Here that means replacing RoundUpAlways with RoundUp. The call needs a check first: whether RoundUpAlways differed from RoundUp for a value already on a 5 mm multiple, or for zero, as CeilingExceptZero suggests some variants did. The rest of the project still needs a look for leftover aliases. A test should confirm that 135.2 mm gives 140 mm and that exact multiples such as 140 mm stay unchanged.